CPU-side blend shape deformation in CalculateDeformedVerticesOnCPU can give wrong vertex positions. The cached per-vertex shape offsets are reused whenever the vertex, involved-vertex and channel counts match. If the involved indices or the blend shape data change while those counts stay the same, stale offsets get applied. Deformed vertices should always reflect the current involved indices and blend shape data.

Right now CalculateDeformedVerticesOnCPU calls IsVertexShapeOffsetCacheReady with vertexCount, involvedVertexCount and channelCount. It only calls PrepareVertexShapeOffsetCache when that check fails. The existing comment already admits the flaw: a different set of involved indices with the same count reuses old offsets. One option is to widen the cache key to cover the involved indices array and the blendshape contents. But comparing those costs about as much as rebuilding the offsets, and blend shape data can probably be mutated in place with no cheap way to detect it. So I rebuild the offsets on every call and drop the readiness check from this path. Whether IsVertexShapeOffsetCacheReady is used anywhere else still needs a look.

The output buffer is a different case. _deformedVertices depends only on vertexCount and is fully overwritten by the Array.Copy from vertices each call. So in PrepareVertexShapeOffsetCache I keep it and reallocate only when it is null or its length differs from vertexCount. _shapeVertexOffsets is still allocated fresh each time. That costs allocations per call, but correctness comes first. I also update the field's doc comment to match.

A test should deform once, then swap in different involved indices of the same length, or change blend shape offsets without changing counts. It should assert that the second result matches a fresh computation.